The sync service no longer builds against the renamed media-extraction result field and the renamed download callback parameter. Its calls still use the old names when it reports a failed photo extraction and when it passes the space-reservation callback to the UDP download. I want it building again with exactly the same behaviour: failure text still travels with the extraction result, and free-space reservation still decides whether a download proceeds.

Today `SyncService` builds a failed `MediaExtractResult` in two places, passing `Failed: true` and the message as a named `Reason:` argument. One is the oversized-file branch, for files over 256L * 1024 * 1024 bytes, with the fixed message "The photo is too large to read.". The other is the fallback when `MediaExtractor.Extract` returns null and hands back its `reason` out value. The record's failure-text parameter is now named `Error`, so both named arguments have to follow it. Separately, the call to `_udp.DownloadAsync` passes its reservation lambda as `onAllocationKnown:`. That lambda returns true when `Space` is null and otherwise tries `Space.TryReserve(spaceRoot, need)`. The parameter is now `admit`, which fits better, because the callback decides whether the transfer goes ahead rather than just being told a size.

I keep named arguments and don't switch to positional ones. These calls have several optional parameters, and the names are what keep the failure text and the callback from silently landing in the wrong slot. Nothing else in these methods needs to change: the local `reason` variable, the empty byte arrays and the lambda body all stay the same. A test should check that an unreadable or oversized photo uploads a failed result that carries its message. It should also check that a download is still refused when the reservation callback cannot get space.